The CAD piece interface has changed, and the call that lists face names for the chosen side no longer matches it. The call needs to fit the new signature while returning the same names and still cancelling when the list is empty.

Right now this handler calls CommonSet.mCadPiece.GetNamesLav with six arguments. The first is 0 when mbInInsertLav is set and mInsertMode is 0, and 1 otherwise. The rest are enInsMode.in2D, -1, nSide, sradd and ref stmp. An empty stmp sets Cancel. The piece API this code uses has been revised: elsewhere GeoConicaInfoLav lost its dblValue argument. GetNamesLav now probably takes two extra trailing values, so the old call no longer compiles against it.

I'm passing 0, 0 for the new trailing arguments and leaving the existing ones alone. I'm assuming zero is the neutral setting that keeps the old behaviour. I still need to check what those two parameters control and confirm that 0 really is the default. I could add an overload or default values in the wrapper instead, but the signature belongs to the piece component, so I'll match it at the call site. Every other GetNamesLav caller needs the same update. A test should check that, for a given side and both insert modes, the names match what they were before, and that an empty result still cancels.